The log viewer misbehaves in two ways. After the close button cancels a close once, every later close of the window is also cancelled, so it can never really be closed. Log entries whose stack frame has no file name are missing a column, so their line number and message show up under the wrong headers. Both should behave correctly.

LogViewer_Closing sets e.Cancel whenever _closeClick is true, and nothing resets the flag. Its own summary comment admits this: once the close button has started one close, every later close is cancelled too. I will clear _closeClick right after cancelling, so only the close that the button started is stopped. That keeps the existing flag instead of adding more state. I also need to reword the comment so it matches the new behaviour. Whatever sets _closeClick probably still needs a look, to check that it runs before each button-driven close.

In both places that build a ListViewItem, the file-name subitem is added only when the frame has a file name. With no file name, the line number and message slide one column left. I will add an empty subitem in that case so the columns always line up. Tests should cover a second close after a cancelled one, and an entry with no file name, checking that its line number and message land in their own columns.